Values coming from the full-text server use its own names for document and file types, such as PDFImage, NativeImage, MultiPageImage, XLS, PPT and the hit-highlight result types. Our enums don't recognize these names, so these values can't be mapped. Both enums should accept the server's names so its responses parse cleanly.

Two enums here describe document kinds and file formats. The first ends at WordMergeDoc = 506, and the second ends at Svg = 183. The full-text server uses different names for some of these. Its PDFImage, NativeImage and MultiPageImage are just other names for our ImageRenderedPdf, Image and MultipageImageFile. Its XLS, PPT and PDFImage file types match MsExcel, MsPowerPoint and ImageRenderedPdf. Without these names, anything that parses the server's values by name probably fails or falls back to a default. Making them aliases keeps one numeric value per concept, so code that compares values still works.

The server also has three hit-highlight result kinds with no existing equivalent: FileTypeTIFF, CompatibilityDownconvert and BoundBoxAutn. No source gives their numbers, so I take the next free ones after 506, which are 507, 508 and 509, and say so in a comment, as was done for Svg. One catch is that Enum.ToString on an aliased value may return either name, so any formatting code that relies on the name still needs a check. A test should parse each server name and confirm it equals the existing member it aliases.